The world map panel needs working coverage and behaviour for what players expect from a survival map. Unexplored areas should be hidden under fog that clears where the player actually goes. The map should show a marker at the player's bed, and a grave marker only when there is one. The zoom slider should scale the map content. Using the map altar should reveal a wide area around it. The explored fog should be saved with each save slot and restored on continue, so progress isn't lost and slots don't overwrite each other's maps.

The existing world tests drive the game through commands like "click", "wait" and "call", plus helpers such as NewGame, MoveTo and TapOn. I want a single scenario that walks a fresh game through the map features, so I need a way to read fog at a world position. PanelMap exposes FogOfWar, whose sprite texture holds the fog pixels. My helper converts a world point to map coordinates with the same scale the panel probably uses for markers: 335 over 11000 map units per world unit, a 140 offset on z, and a pixel factor of 0.36571428. It then reads that pixel's alpha. Zero means revealed and one means fogged. If the panel uses a different mapping, the helper has to be brought into line with it. Duplicating it here keeps the test independent of internals.

The test has to pin down several things. The spawn area is clear and a point 1100 units east is fogged at the start. After moving east and waiting just over 5 seconds, which I assume covers the reveal interval, that spot clears while a point 600 units further along z stays fogged, so the reveal radius is bounded. Setting bedPosition and opening the map shows the Bed marker at the matching x. Grave stays hidden when there is no death. The Zoom slider at 2 sets Content's localScale to 2.

Activating AltarOpenMap must clear fog 600 units away, which ordinary walking from 10 units off does not. That proves the altar ring is wider. For persistence, I save through SaveManager.SaveGame and expect a slot-specific file named Save0_Map.png. The name is what ties fog to a slot. I restart with Game.Start on the same directory and continue. The east reveal survives, and a point 1500 units further east stays fogged, so loading does not reveal everything. I use a temp directory per test so no saves leak between runs.